The job tests and the host script both spell out GM.CurrentMovementManager.LeftHand and GM.CurrentMovementManager.RightHand each time they need the two hands, which is noisy for such a common step. I'd like the movement manager to unpack straight into its left and right hand with plain tuple deconstruction, so a test can write var (left, right) = GM.CurrentMovementManager. While at it, the marker test should read flatly without a one-off helper. Some test names and comments are also wordier than they need to be and should be shortened. Nothing the tests check should change.

Today, MarkersFollowHandsOrWhatTheyHold builds its hand pair by naming LeftHand and RightHand on GM.CurrentMovementManager, and the host script repeats that line word for word. The test also carries a private Pose helper that turns a Transform into a position and rotation tuple, used only to compare the left hand and the markers. That helper saves little and makes the reader jump away from the assertion. Several names and comments carry extra words too: the class comment, the pose-override comment, PartsShowOnlyWhilePivotIsNearlyLevel and WalkerWandersOnTheGroundWithinRange.

The cleanest fix for the hand pair is to let the movement manager deconstruct into (LeftHand, RightHand), so both the test and the host script can write var (left, right) = GM.CurrentMovementManager. A wrapper helper in the tests would also work, but it would not serve the host script, and deconstruction keeps the call site idiomatic. The order matters: left must come first. If it were swapped, the first assertion would catch it, because only the left hand's position is set and the left marker must match it. I'll drop Pose and write the tuples inline. The first assertion becomes a flat four-part tuple of left position, left rotation, held item position and right rotation. The second compares the left hand's position and rotation with the right marker's. Vector3 and Quaternion compare by value inside the tuple just as they did before.

Beyond this file, the game-side movement manager type needs the deconstruction added, and the host script updates the same way. Other places that build the pair by hand probably deserve a look too. The test names change only in wording. Their data and bodies stay the same, so the renames don't change what they check.